The friends screen test covers the friends list, accepting an applicant and the enemies tab, but nothing checks the blacklist tab. We have no guard that the blacklist rows follow the server when a blacklisted player is removed. We also have no guard for adding a player found through the add-friend search into the blacklist. The rows and the tab's count label could drift from the server's answers and nobody would notice. The existing friends test should extend to the blacklist tab. It should confirm that a removal and a search-based addition each change the rows and the header count the way the server reports them.

The friends test currently opens the friends screen through MainMenu's jianghuBtn and waits for the 40002 list request. It checks that online friends come first and then by level. It accepts an applicant via 40009 and sees it join once a 40003 type 1 arrives. Finally it taps tagGroup/2 and expects stReqEnemyList_CS. Its finally block hides only UI_FRIEND. The blacklist tab is never touched, so its request, its rows, its delete button and its add path through the search screen go unexercised.

I'll extend this same test rather than write a new one. The screen is already open at that point, the peer is connected and the actor exists, and the test name and header comment already describe the screen tab by tab. The flow is as follows. Tapping tagGroup/1 should send stReqBlackList_CS. I answer with a stRetBlackList_SC of two ids and pump until blackList/friend/friendPanel/friendGrid has two children. Tapping the first row's deleteBtn should send stReqRemoveBlack_CS with charid 51.

The server answers a removal with both a fresh list and a stRetRemoveBlack_SC. I don't know for sure which of the two the client redraws from, so I send both: the new list with only 52, then the removal ret. After that I pump until one row remains and check its nameTxt reads "名字：black52". Checking the name, not just the count, is what shows the right row went.

For the addition, I tap blackList/addSprite, which should bring up the UI_FRIEND_ADD module. I set its searchLabel UIInput to "black61" and tap searchButton, and expect opcode 40008. The search answer comes back on 40003, so I build it by hand with the existing Friend helper: type 3, count 1, and one online row at level 15. The grid row appears under the name "0", and I use the Child helper so Find doesn't fabricate a blank placeholder. Tapping its addButton from the blacklist context should send stReqAddBlack_CS with charid 61, not a friend request. That is the key thing to pin. I then send the updated list (52, 61) and a stRetAddBlack_SC, pump until two rows show, and check the header label blackList/applySprite/applyLabel reads "黑名单(1/2)". That count of one online out of two depends on the online flag my helper sets from the id's parity: 61 is odd and online, 52 is even and offline. So the label check also confirms the header counts online rows.

Building each stRetBlackList_SC inline would repeat a lot, so I'll add a small BlackList(params ulong[]) helper next to Friend. It fills stBlackInfoMsg rows with charid, the name "black"+id, and online set to id % 2. The naming makes the name assertions predictable.

The search module must be closed after the test, or it could leak into later tests. So the finally block has to hide UI_FRIEND_ADD before UI_FRIEND. Hiding a module that never opened should probably be harmless, but that's worth a quick look in ModuleManager.Hide. I'll also rename the test and extend its comment to mention that the blacklist follows removals and additions.